Tests that share one process leak the game's static state into each other. A test that sets PlayerData.Coins, completes the tutorial, changes the sub-theme or fills a static list leaves that behind, so later tests start from a world no fresh launch would give. Results then depend on test order. Every test that constructs a TestGame should begin as a clean first launch of the game, with static fields as they were before any test ran. Static collections must not be shared between tests.

Today the TestGame constructor makes a temp save folder, points PlayerPrefs.Folder at it, and calls Program.Start(). The save folder is new each time, but nothing resets the static fields in the game's types. Settings such as GameData.CurrentSubTheme, the player's flags and the plugin instances' recorded events therefore carry over from whatever test ran before. New tests, like the tutorial, shop and popup tests, assume a first launch, so they need a clean baseline.

I plan to snapshot once, on the first construction, before Program.Start() has ever run. I walk GameScene.Game.GetTypes() and record every static field that is neither a literal nor readonly. On each later construction I write those values back. Open generic types are skipped because their statics can't be read without type arguments. Readonly fields can't be set, so they stay as they are. Those probably hold objects that tests don't rebind. Resetting field by field is simpler than reloading the assembly in a new domain, and it keeps the tests fast.

Restoring a reference to a mutable collection would share one instance across tests. So I copy collections, both when I take the snapshot and when I restore it. Arrays get Clone(). Generic ICollections get a copy through their copy constructor. Stacks are skipped, because building one from an enumerable reverses the order. Other values, including non-generic ones, are restored by reference. A test should show that a later test sees the first launch's values even after an earlier test changed coins, flags or list contents.